The parser element classes in the PowerPoint writer's Parser namespaces call base-class and converter members whose names are unclear single symbols. Their three state-hook overrides also go by different names in different classes, such as ClearState, ResetDefaults, ResetParsedState, InitializeLists and ResetCache, even where they fill the same role. That makes the element types, VariantArray among them, hard to read, review and extend. The calls and overrides should use one clear, consistent set of names for processing a child element, registering and looking up choice names, writing an element and parsing boolean text. Behaviour and output stay unchanged.

VariantArray reads its children in a loop. Each element goes first to an inherited member with an unclear name, ᜀ(reader). If that returns true, the element is skipped whole. Bool items pass through S.BooleanConverter.ᜀ. The constructor-time hooks set the state up: two empty overrides named ClearState and ResetState, and InitializeLists. InitializeLists replaces every typed list, rebuilds the ChoiceList over the fresh exb and registers "variant" under "ChoiceList0". WriteElement and WriteDocument both forward to another ᜀ overload with the docPropsVTypes namespace. WriteVariants looks the element name up again through yet another ᜀ. One symbol names four unrelated operations, and only the argument lists tell them apart.

The base element type is getting readable names for these members: ProcessElement, RegisterChoice, WriteElementCore, GetElementName and WriteValue. The boolean converters get Parse. Every subclass has to follow. The three hooks also settle on one set of names: ResetState, InitializeState and ClearState. The trap is that VariantArray already uses two of those names for different slots. Renaming by matching text would be wrong here. I have to map each hook by its role. The path-element class puts its attribute defaults in the slot that becomes ResetState and builds its child lists in the slot that becomes ClearState. The custom-property class puts its Specified-flag reset in ResetState. By that pattern, VariantArray's current empty ClearState becomes ResetState and its empty ResetState becomes InitializeState. InitializeLists, which carries the list construction and the "variant" registration, becomes ClearState. If I only renamed InitializeLists to ClearState, it would collide with the existing ClearState, or the list building would end up in a slot the base calls at a different time. Either way exb and exc could drift apart, and the summary comment warns against exactly that.

I keep this to renames only. No bodies change, and the two write overloads keep their namespace string and argument order. The call in WriteVariants on item9 still uses an unclear member, ᜁ. It belongs to the child's API rather than to the base hooks, so it probably needs a separate look.

Everything that derives from the element base must change at the same time. The shown siblings still use the old names too and need the same renames, and the remaining generated classes will need the same mapping. Otherwise the overrides no longer match anything and the build fails. This is useful, because the compiler catches any hook or call I miss. It will not catch hooks assigned to the wrong slot, though, so that mapping needs care in each class.

A test should load a VariantArray containing bool, variant and several typed items, then write it back. It should check that the item counts are preserved and that bool text still goes through the library converter. It should also check that variant children come out named "variant" in the docPropsVTypes namespace, and that the element written as a child matches the element written as a document root. Parsing twice with the same instance, or a fresh one, should show that the lists and the choice list start out empty and stay in sync.